In the tutorial's look-left/look-right section, the two demo cycles that later steps wait on to crash are not set up the way those steps expect. The step that follows pressing Q should start them once, even if the player replays that step with Backspace, so the section always finishes instead of stalling.

Right now the step after "press and hold Q" ("Well done, right on!!!") runs InitLeftRightCycles as its action. The later StopWaitingForAction steps of StepLeftAndRight depend on two demo cycles existing and then crashing, and that setup is probably not done reliably by the current action. Backspace moves ii back one step, so this action can run more than once in a session. I want the action to start the StepCycleSpawn coroutine and do nothing when cyclesSpawned is already set. A coroutine lets the spawning run across frames instead of blocking the step loop. The guard keeps a replayed step from adding a second pair of cycles, though I still need to confirm that StepCycleSpawn sets cyclesSpawned and where that flag is reset between sessions.

Alongside this, the session reset should also clear currentStep. The tutorial arena gets larger so the demo cycles have room to ride. Return should always be cleared after it cuts a wait short on a step that does not itself wait for Return. A test should check that reaching this step twice spawns exactly two cycles, and that the later steps end once both cycles crash.